Stepping a loop number backwards misbehaves. Today, going down from 2 gives 2, 1, 0, 1, 0, and so on: the value drops to 0, which is not a valid slot number, and then bounces between 0 and 1 instead of wrapping around. A reverse sequence should wrap from 1 to the maximum, as in 2→1, 1→Max, and any out-of-range input should restart at the maximum. Separately, the bottom and top stop buttons change their own starting X value while placing the second button, and that base value should stay unchanged.

Right now `updateNumber2` decrements any value in 1..Max, so 1 becomes 0. It resets to 1 only when the value is already outside 1..Max. A reverse walk from 2 therefore goes 2, 1, 0, 1, 0. That is wrong in two ways. It hands out 0, which is not a valid loop number. It also never reaches the top of the range, so the sequence can't cycle backwards through all positions. The doc comment describes exactly this flawed behaviour, so it has to be rewritten along with the logic.

The fix is to decrement only when the number is above 1, and to return Max in every other case. That turns 1 into Max, and anything out of range (0, negatives, values above Max) also restarts at Max. Starting at Max for bad input is the sensible choice for a backwards counter, because its natural entry point is the top. Resetting to 1 would just reintroduce the 1→0 problem on the following call. Edge cases: with Max equal to 1, an input of 1 returns 1, which is fine. With Max of 0 or less, the function returns Max, so callers probably need a look to confirm Max is always positive. I'll describe the new behaviour in the comment using the 106 example.

In the stop-button drawing, both the bottom-in branch and the top-in branch reassign `stopBottomInStartX` or `stopTopInStartX` to compute the position of the second button. That changes the base variable as a side effect. Any later use of it in the method, or in a later pass, would start from the shifted value. I'll put each position in its own local, `stopBottomInNextX` and `stopTopInNextX`, and pass that local to `DrewStopButton`. The arithmetic stays identical, so the second button lands where it does now. I'd still check how the start variables are used afterwards to confirm the drawing result.

A test should pin down `updateNumber2(2, 106) == 1` and `updateNumber2(1, 106) == 106`, plus that 0, a negative value and 107 all return 106. It should also check that repeated calls starting from 3 produce 2, 1, 106, 105.